When the first append to a new SdObject in CreateSdObject throws, the object's write session is already open but the object is never tracked. StopWriteSession then cannot close that session. A failed first write should still have its session closed at shutdown.

Right now CreateSdObject looks up an existing clsSdObjects by path. If it finds none, it constructs one and calls InitWriteSession, then calls AppendData. The object goes into _objs only after AppendData returns. So if AppendData throws, the session opened by InitWriteSession belongs to an object that nothing holds, and StopWriteSession never sees it. The fix is to add the object to _objs right after InitWriteSession succeeds, before the append. I'm not wrapping the append in a try/catch to close the session on failure. That would throw away the object when it probably still points at a valid file, and tracking it lets the normal shutdown path clean it up.

There are edge cases. If InitWriteSession itself throws, the object is still not added, which fits because no session is open. A later call with the same path will now find the tracked object through prvGetSdObjByFilePath and append to it, not create a second one. I still need to check that behaviour after a failed append. A test should make AppendData throw on a new path, then call StopWriteSession and assert that the session is closed.